When the mini-game option is turned off, the HUD canvas should stay hidden without errors. Today, creating the HUD singleton can fail to find its HUDCanvas component, and the disable path goes through the singleton rather than the object being initialised. Hiding and setup should be reliable.

The Instance getter loads the HUDCanvas prefab and looks up the HUDCanvas component with GetComponentInChildren. It then sets isShowMenu and isDrag and marks the parent DontDestroyOnLoad. That lookup skips inactive objects. If the child holding HUDCanvas starts inactive in the prefab, or gets deactivated, m_Instance comes back null and the next line throws. Separately, when GameUserData.IsGameMiniEnable() is false, the method calls Instance.gameObject.SetActive(false). That goes back through the getter, which may create a canvas, and it may target a different object than this one. The intent is to hide this component's own object.

I'll pass true to GetComponentInChildren so inactive children are found, and deactivate this object's gameObject directly instead of going through Instance. I'm leaving other callers of Instance alone, though they probably deserve a look. A test should load the prefab with the HUDCanvas child inactive and confirm Instance is non-null. A second test should confirm that with mini-game disabled, the object is deactivated and no extra canvas is spawned.